The level controller is cluttered with redundant casts. Prefabs are instantiated and then cast to GameObject, and the result of GetComponent<BoxCollider>() is cast to BoxCollider, even though these calls already return the right type. One method also stores a freshly instantiated object in a local variable only to return it on the next line. This noise makes the code harder to read and adds nothing. The goal is to clean it up with no change in behaviour, in step with the same tidy-up being done across the other kitchen, customer and VFX scripts.

In meLevelController, every Instantiate call on rowItemPrefab, comboItemPrefab and playerPrefab is wrapped in a GameObject cast. The lock check on coastalKitchen.specialRawItemSpace casts GetComponent<BoxCollider>() to BoxCollider before it sets enabled. getComboObject also assigns the instantiated combo to a local variable and then returns it. The casts are probably left over from the non-generic Instantiate, which returned Object. As long as these prefab fields are declared as GameObject, generic type inference gives back a GameObject directly. GetComponent<T> already returns T, so that cast does nothing at all.

I'm removing the casts and returning the Instantiate result directly from getComboObject. I'm keeping explicit GameObject declarations on the locals rather than switching to var, so the types stay visible at a glance. I'm not restructuring the lock branch, for example into a single assignment of the negated activeSelf. That would be a logic change in what is meant to be a mechanical cleanup. Two things need a check. First, the declared types of rowItemPrefab, comboItemPrefab and playerPrefab must be GameObject, because if any is a Component or Object, dropping the cast changes the inferred type or breaks the build. Second, the cast on kitchenController to meCoastalKitchenController stays, since it is a real downcast.

The same pattern is being cleaned up in the kitchen base collider helper, the customer generator, the VFX pool, and a few other redundant casts and temporaries elsewhere. Nothing observable should change. There is no new logic to test, so the checks are a clean compile plus a quick play-through. Row items and special raw items should spawn, combos and the player should instantiate, and locked special slots should still have their colliders disabled while unlocked ones stay enabled.